In the first fighting scene the view can turn only a limited way, and every shot goes through the centre of the screen. Monsters that come in on the outer lanes can therefore never be hit. Two monsters that spawn in the same spot also block each other, so one of them never reaches the player. The fight-49 test is unreliable too: the player often dies before an elite turns up.

What is wanted:
- every lane in that scene can be shot from where the player stands;
- overlapping monsters separate and both close in;
- tests that hold all of this in place.

Today the scene setup puts five birth positions at x of -20, -10, 0, 10 and 20, with alternating depths of 40 and 45. A waypoint sits 10 ahead of each. Scene "1" turns the body only from -15 to 31 degrees, and shots go through the screen centre. At those distances the outer lanes sit outside that arc, the rightmost only just. So the player can see monsters walk up on the flanks but cannot put the crosshair on them. The fix is to move the lanes inward, to x -4 through 12, all at depth 40 with waypoints at 30. That puts them at roughly -8 to 22 degrees, leaving a monster's width to spare at each end. I prefer this to widening the turn limits: the limits are part of how the scene feels, and the lanes were the part that was wrong.

Putting all lanes at one depth makes crowding more likely. Monsters that land on the same spot far out currently just sit against each other, and the one behind never comes within attack range. They need to be pushed apart. The exact place in the monster movement code where that happens still needs a look.

For the tests, Place in PlayTests only puts a monster straight ahead at x 0. I'll give it an optional x so a monster can stand on any lane's waypoint. Then a helper, KillFromLane, does the following:
- finds the waypoint by its "Waypoint" tag;
- places the first monster there;
- reads the player's yaw and folds it into -180..180;
- computes the bearing to the waypoint with Atan2(x, z);
- drags by the difference at 5 pixels a degree;
- holds a press at (400, 240), probably the screen centre, for up to 20 seconds;
- releases and asserts exactly one more kill.

The bearing treats the player as standing near the origin, which is probably close enough at 30 ahead. The existing scene-1 test ends with the press still held. So before KillFromLane runs, it must release and step a frame, then kill lane 1 and lane 5, the two extremes. If those fall, every lane between them does too.

A separate test fights scene 2. It places one monster at depth 40 and spawns a second 0.5 to the side and 0.5 further, so the two overlap. It then waits up to 60 seconds for both IsWithInAttackRange calls to be true. A timeout here means they stayed locked together.

The elite test at fight 49 dies too often before an elite shows up. Setting PlayerDodgeLevel to 40 in PlayerPrefs first makes about half the blows miss, per the test's own comment. That keeps the player alive without changing what the test checks: an elite is marked and the player's blood drops below 100.

To check by eye where things sit, the debug dump will also print each Monster- and Assistance-tagged object in front of the main camera. It gives the screen position and distance of each one's collider centre.